The test suite checks that a saved receipt gets its receipt number and control code, but nothing covers the full checkout: completing the current receipt after cash payment. I want a test that adds two articles, pays cash and completes the receipt while a real CUPS print queue is the receipt printer. It should then confirm that the stored receipt has the correct net total and control code, that a sales entry lands in the journal with the receipt number and control code, and that the grand sales total goes up. Completion is the step that matters legally, so a regression here must not go unnoticed.

Right now the tests log in, start a receipt and check what GetReceipt returns: ReceiptNumber 1, a ControlID such as "5566778899-1-25", and TotalNetPrice. None of them call Cashier.CompleteCurrentReceipt. That method probably does several things in one go: it stores the receipt, writes the control code, adds a journal line, bumps a running counter and prints. Any of those could break without a test failing.

Printing is the hard part. If the printer is missing, completion could fail or take a different path. A fake printer would hide exactly the code path I care about. So I will run the existing stubs/cups-pdf-printer.sh script to set up a CUPS-PDF queue named ReceiptPDF and point Cashier.ReceiptPrinter.Name1 at it. The helper finds the stubs folder by walking up from AppDomain.CurrentDomain.BaseDirectory, because the output folder depth is not fixed. It runs the script through bash and waits for it to finish before the test continues. One risk: if the script is not found, the loop reaches a null Parent and throws, which is an acceptable failure for a test. I do not check the script's exit code, so a broken CUPS setup will show up later, when CompleteCurrentReceipt returns false.

The test adds article "1001" with quantity 2 and "2002" with quantity 1, sets PaymentCashAmount to 100 and asserts that completion returns true. The expected net total of 90.00 and control code "5566778899-1-90" assume the article prices and legal ID that the existing setup provides; I should confirm those fixture values before trusting the numbers. For the journal I query ReportDatastore.GetJournalList from today until a minute past now, filtered by CurrentLegal. I use Single on the "FÖRSÄLJNING" event, so a duplicate sales entry would fail the test. I check that Information contains "Kvitto=1 " with a trailing space, so that receipt 10 would not match, and also "Kontrollkod=5566778899-1-90".

Last, __grandSales must equal 90.00, which assumes the test starts from a fresh database and earlier tests leave nothing behind. The existing teardown deletes the directory, which suggests it does. The file also needs the Reports data namespace imported for JournalEntry.